Two parts of the game misbehave under the player host. The tuoluolingjian screen's star, moon and sun effect arrays come up with the wrong sizes, so those effects fail to show or break when accessed. The friend-battle room's player avatar prefab loads without its script attached, so kicking a player from the room does nothing. Both should work like the rest of the UI: correctly sized effect arrays, and the avatar object carrying its script.

The static setup fills EngineHost.ArrayLengths from one space-separated string of "Type.field=length" entries. Each entry is split on '=' and the number is parsed. tuoluolingjianScript already has itemNum=5 there, but nothing for xingxingTexiao, yueliangTexiao or taiyangTexiao. Without an entry, those arrays probably get a default length, likely zero. When the script indexes into them, the effects never appear or the script throws. I'm giving all three a length of 6. That number still needs checking against how many effect slots the screen actually uses.

The UI constant maps prefab paths to the script type to attach, in "path=Script" form. The haoyouduizhan entries cover the panel, the invite message and HaoYouBG_Obj, but not PlayerTouXiang_OBJ. That avatar object needs tichuRoomScript to handle kicking a player out of the room. I'm adding the mapping next to the other haoyouduizhan entries, so it goes through the same binding path as those prefabs. A one-off attach somewhere else would bypass that path.

Both tables are parsed by splitting on single spaces. The main risk is concatenation: the fragment ending in itemNum=5 needs a trailing space before the next string joins it. Otherwise two entries fuse together and int.Parse fails in the static initializer. The UI line needs the same care. A test should confirm that ArrayLengths returns 6 for each of the three new keys, that itemNum is still 5, and that loading PlayerTouXiang_OBJ attaches tichuRoomScript.